When an executable has no associated icon, the fallback that pulls the first icon from the file frees the native icon handle too early. Building the image from it can then fail or show garbage. The handle should stay valid until the image is built, then still be freed.

Right now, when DrawIconExtractor.ExtractAssociatedIcon returns null, the helper calls ExtractIcon to get a handle and wraps it with DrawIcon.FromHandle. It then calls DestroyIcon on that handle straight away. An icon made by FromHandle does not own the handle and does not copy it. That means the later step that builds imageIcon from icon's handle uses a native icon that is already destroyed. The code's own comment says disposal must wait until the bitmap source has been built, and the early DestroyIcon breaks that rule.

My fix is to declare hBitmap as IntPtr.Zero before the branch. The fallback assigns to it, and DestroyIcon runs after the bitmap source is built and icon.Dispose() is called, guarded by a non-zero check. The guard matters because the associated-icon path leaves hBitmap at zero and has nothing to destroy. ExtractIcon may also return zero, and that case probably still needs a look. A test should use an executable with no associated icon and check that a usable image comes back.